When a return bill is costed against its original bill, a full return is supposed to cancel the original cost total exactly. It does not today: the full-return check compares the return quantity to the original as equal, but a return line carries the original quantity negated. So a genuine full return falls through to price times quantity and can leave a rounding residue, while a line with the same sign as the original gets the negated total. Full returns should reverse the original cost exactly in every costing path.

In this helper, both the relativebillitem path and the hashObject path take costPrice from the original line. They then negate the original total only when qty equals the original quantity. Return lines carry negative quantities, so that condition only holds for a line with the same sign as the original, which is backwards. A real full return, say -3 against 3, falls through to the price-times-quantity branch. With a price of 3.33 that gives a total that does not cancel 10, so the stock value is left with a small difference. The existing comment already notes the comparison is odd.

The fix is to compare against the negated original quantity, here and in the sibling helper in the other costing file, which compares them as equal too. I am not flipping the sign of the return quantity instead, because callers feed qty into the price-times-quantity branch. The comments need to say the intent plainly. A test should pin three cases, using a line with Qty 3, CostPrice 3.33 and CostTotal 10. In both the Weighted and AVE computations, a -3 return must give a total of -10. A positive 3 must give 9.99, the price times quantity.